When a per-ASIN alert is saved and a numeric field is left empty, the user gets the notice "addAsin", but the previously saved alert row for that ASIN is already gone. Saving with invalid input should show the notice and keep the earlier saved values intact.

Right now the save handler builds cmd2, the DELETE for the ASIN taken from textBoxAsin, and runs it at once. Only after that does it build cmd3, the INSERT into kobetuAlert, and fill its parameters from the text boxes and checkboxes. Parsing an empty numeric box probably throws and lands in the notice path. By that point the old row is already deleted, so nothing is saved. I want to run the delete only after every parameter for the insert has been filled in, just before cmd3.ExecuteNonQuery. A failed validation then leaves the table untouched. Wrapping the two commands in a transaction would also work, but reordering is the smallest fix. Parameter setup has no database side effects, so it can come first.

The ZentaiAlert and Mail save paths delete before the insert in the same way, so I am giving them the same reorder. The test should save valid values first, for example a count of 30 on the main form and 1500 as the new buy price for B000000001. Then it should save again with those fields emptied, expect only the notice, and reopen the forms to check that the old values still load.